A rule that should allow or block one program's traffic on a given local port matches nothing specific: only its layer, action and weight reach the filtering engine. The installed filter should match both the application's path and the local port, so the rule does what it says.

This class carries an application path and a source port, but it has no CreateNativeFilter of its own. The engine therefore probably gets the bare filter from the base, with no conditions at all. I will override it. I call base.CreateNativeFilter first so _pCWFPFilter exists, then marshal applicationPath into pApplicationPath with StringToHGlobalUni. ReleaseResources already passes that buffer to FreeHGlobal, and the appId blob is freed in FilterCleanup.

I add the local-port condition first, as FWP_UINT16 with sourcePort cast to UInt16. I add the app ID last and return its status. That way a failed FwpmGetAppIdFromFileName0 reaches the caller instead of a filter that matches on port alone. This matches how the port-only and app-only siblings are built, and two conditions fit in the three slots. A test should add the rule and check that exactly the local-port condition and then the ALE app ID reach the engine, in that order.